The time-formatting helper in SkyWriter calls its hundredths-of-a-second value "milliseconds", both in its parameter name and in a local variable. That misleads anyone reading or calling it. The naming should say what the value really is, with the formatted output staying exactly the same.

TimeToString splits a float time into minutes, seconds and a third part. That third part is the fractional seconds times 100, truncated and not rounded, and it prints as two digits. The doc comment already says "hundredths", with 75.25 giving "01:15:25". Yet the boolean parameter is showMilliseconds and the local is milliseconds. A real millisecond field would be scaled by 1000 and printed with three digits. A reader could "fix" the code toward that wrong meaning, and a caller could expect a different precision. So I am renaming both to hundredths / showHundredths, which matches the comment and the math.

The arithmetic and the format strings stay exactly as they are, so the output cannot change. C# call sites that pass the flag by position are unaffected. Any caller that passes it by name as showMilliseconds would break, so I still need to search for named-argument uses, including in SetPlayTime. A test should pin the comment's own examples: 75.25 with hundredths shown gives "01:15:25", and without them gives "01:15".